The result screen's creature cell builds its character thumbnails, both the main one and the skin one, using an older set of creation options: window event, tween and skeleton-for-UI flags. The thumbnail factory is being unified across screens around one smaller set of options. This cell needs to match that so it keeps compiling and behaving the same: a static, non-clickable thumbnail in each of the two places it creates one.

Right now the result creature cell calls UICommonObject_CharacterThumbnail.CreateThumbnail in two places. One is in the combined subscription on _cell and _servantProperty, when _thumbnail is still null. The other is in the skin setup, using the prefab from _loader and the _objSkinThumbRoot widget. Both pass isSetCommonWindowEvent, isUseTween and isUseSkeletonForUI, all set to false. The aim of those flags is a plain thumbnail: no common detail window opens on tap, no tween, no skeleton. Other callers such as UIPageElection, UIObject_SkinThumbnail and UIObjectLibraryCell are moving to a shared signature keyed on prefab, rootWidget, buttonEnabled and isShowData. This call site has to follow, because the old parameter names probably no longer exist.

The nearest match to "no window event, no interaction" in the new signature is buttonEnabled: false. That is what the library and skin cells use for their non-interactive thumbnails. I'm not passing isShowData because these cells never asked for extra data display, so the default should suffice. I still need to check that the default doesn't switch on level or HP overlays. The tween and skeleton flags have no counterpart, so I'm assuming the factory now handles them internally; that is worth confirming. The skin thumbnail still sets CharacterInfo and OverrideFrameSpritePair afterwards, unchanged. A check should confirm that both thumbnails render, ignore taps and show no unexpected overlays.